Many scripts cast the result of Instantiate to GameObject even when the prefab being cloned is already a GameObject. These casts are just noise and probably draw compiler or IDE hints. The call sites, including this line-casting enemy, should read cleanly, and the spawned effects, magic squares, timer bars and attack objects should behave exactly as before.

Here `leakedMagic`, `mySquare`, `myBar` and the local `AttackManager` are all assigned from `Instantiate(...) as GameObject`, cloning `warningEffect`, `magicSquare`, `magicBar` and `attackObject`. Those fields are probably declared as GameObject, which I still need to confirm. If they are, the compiler picks Unity's generic `Instantiate<T>`, which already returns GameObject, so the `as` cast does nothing. Dropping it changes no behaviour. It also takes away the `as` pattern's implied chance of a silent null, which could never happen here anyway.

I am doing the same cleanup across the other enemy, magic, gacha, dialog and UI scripts, for both the `as` and the C-style `(GameObject)` forms. One place needs care. In EnemyContoroller the argument comes from `Resources.Load`, which returns a plain Object, so the generic returns Object too. There I only remove the redundant leading `(GameObject)` and keep the trailing `as GameObject`. To check the work, the project should compile without errors. A play session should then show this enemy's warning effect, magic square, timer bar and line attack object spawning and being parented to it as they do now.